Loading a trace directory while the profiler is still writing can fail or misread data, because headers.dat may end with an incomplete checkpoint header. The loader should ignore that partial trailing record and return the complete checkpoints, so live sessions can be inspected.

The scenario is a partially written header at the end of headers.dat. That happens when the profiler appends the next checkpoint while a reader opens the directory. This test class already uses WriteCheckpoints to build a directory of complete checkpoints. It also has tests such as ATimeRangeKeepsOnlyItsCheckpoints that check which checkpoints CallTreeFileLoader.Create picks up. What is missing is a test for a truncated trailing record. I still need to look at how the loader reads headers.dat: does it divide the file length by the record size and drop the remainder, or does it read until end of file and fail on a short read? Either way, the behaviour should be fixed by a test, not left to chance.

The test writes two checkpoints and then appends three zero bytes to headers.dat in FileMode.Append. Three bytes is too few to form any complete header record, so only the last record is incomplete. It then loads with the tracing profiler type and the current schema version. It asserts that the root has a single child whose HitCount is 3, probably the same total the two intact checkpoints give on their own. If the garbage bytes were read as a header, the count would change or the load would throw. Using Single() also catches a spurious extra node.